Device icons for PowerEgg2 devices and for the general-sensor group do not load: the image paths point at mixed-case file names, but the icon files are stored in lower case. On a case-sensitive file system those devices show broken or missing icons. They should display their proper icons.

Today the icon lookup picks a path from the lower-cased device type. For "poweregg2" it uses "static/PowerMonitor2-icon.png". For the general-sensor group (types such as "30vdc" and "smokealarm") it uses "static/GeneralSensor-icon.png". The fallback for an icon missing on disk returns that same mixed-case GeneralSensor path. The files are probably stored in lower case. The names then match on case-insensitive systems but fail where case matters, and the fallback itself then points at a file that does not resolve.

The fix is to lower-case these three literals so they match the stored files. Renaming the files to mixed case would be the other route, but other paths in the function probably already use lower case, so matching them keeps things consistent. I still need to check that the remaining icon literals and the files in the static folder agree. A test should resolve each device type's icon on a case-sensitive file system, including the fallback path, and confirm that the file exists.